When a client has more than one return period in a financial year, the "ITC on capital goods as on 1.1.2008" screen, opened from Computation of Tax, shows wrong instalment figures. Another client's records for the earlier period get counted alongside this client's, so the totals come out too high. With one return period the screen looks correct, which makes the fault easy to miss. The screen should count only the selected client's own instalments, however many return periods exist. This matters because the amounts feed the client's tax computation.

The period filter for this screen comes from a helper in the form code. For each return period it builds one condition on financial year, period and last return ID, and joins them with "OR". It then strips the trailing OR and returns the string. Callers append their own conditions with "And", such as the client code. The string has no brackets, and SQL gives AND higher precedence than OR. So the client restriction binds only to the last period's condition. The earlier periods match rows for every client. With a single period there is nothing to leak, which is why the bug only appears once a client has two or more return periods.

I could fix each caller by wrapping the returned string before appending to it. But every caller would need the same fix, and any new caller could forget it. I would rather have the helper return the whole OR group already in brackets, so anything joined to it with And applies to every period. The empty-string guard stays as it is, so callers that get nothing back still get an empty string. For one period the brackets do no harm. I still need to check that no caller depends on the string's exact shape, for example by trimming it or searching for text in it. I expect most callers just prefix Where or And, and brackets don't affect that.

A comment next to the bracketing should say why it is there, so nobody removes it later as redundant.

The test should recreate the failing case. I will seed the client with 2008 records for periods 1 and 2, seed a second client with a record for period 1 only, and register two return periods. Then I open the screen from Computation of Tax at period 2 and check that the first two rows of the grid's second column read 2 and 4. The extra client's period-1 record would change those values if it were counted. Cleanup has to remove that second client's rows and reset the period, so other tests are not affected.